The native array wrapper only handles lists of IConvertible values, and only int can actually be read. Game tables that hold lists of game objects, where each slot stores a pointer to an object, cannot be exposed through it. I want the same list type to serve object lists too, so callers can enumerate game objects the same way they enumerate numbers.

Right now NativeArray<T> is constrained to T : IConvertible, and GetValueOfType reads only int; any other T throws. The items live between FirstAddress and SecondAddress, with the slot width coming from capacityOffset. Lists of game objects fail on two counts. The constraint rejects object types at compile time. The read logic has no notion of dereferencing a slot and building an object from the pointer it holds. I plan to drop the constraint and add a second constructor that takes a Func<Address, T> item reader. When that reader is present, GetValueOfType uses it before anything else. If the caller passes null, I default to reading the pointer in the slot through dataTable.Status.ReadPointer and building the object with GameObjectActivator.Create<T>, which probably calls the object's (address, context) constructor. If capacityOffset is zero or negative, the slot width falls back to the pointer size.

I prefer a delegate to extending the typeof chain, because object types are open-ended and callers may need custom construction. Removing the constraint means a T that is neither int nor given a reader now fails at runtime rather than at compile time. That behaviour is what exists today for unsupported convertible types. Tests should cover three things: a pointer list read with the default reader yields objects at the dereferenced addresses, a positive capacityOffset overrides the pointer width, and int arrays behave as before.